After a receive, the step that adds newly seen values to the Voci lookup table (the values of each field in ListAgg, plus the NazionePeriodo and PeriodoPeriodoDettaglio pairs) misbehaves on some days. It filters Intestazioni on UltimaModifica against today's date, but the date literal is written day-first. On days up to the 12th the engine reads it with day and month swapped, and on later days it reads it as written. So today's records are sometimes missed, or far too many are scanned. The filter should always mean "modified today", so new Voci show up reliably.

Right now the refresh loop over ListAgg and the two pair queries all build a Jet/Access date literal with Format(Now, "dd/MM/yyyy") between # delimiters. Jet reads #a/b/yyyy# as month/day whenever that is a valid date, whatever the machine's locale is. On the 5th of March the literal comes out as #05/03/yyyy# and is read as 3 May. The condition UltimaModifica >= that date then drops all of today's rows, and the new Voci never get added. After the 12th, the first number cannot be a month, so Jet falls back to reading it day-first. That is why the bug comes and goes with the calendar instead of failing every time.

The smallest fix that matches the existing pattern is to write the literal month-first, Format(Now, "MM/dd/yyyy"). That is unambiguous to Jet on every day. I could pass a parameter instead, but ExecuteCmd takes a plain SQL string here, and the other queries in this function are concatenated the same way. I keep the lower bound as the start of today, since the format has no time part, and the >= comparison stays as it is.

The same three queries are duplicated in the companion module that uses Dbl.ExecuteCmd, so they need the identical correction. I should also scan for other day-first date literals in SQL. For example, a report orders quotations by format(Data,'dd/MM/yyyy') desc, which sorts as text and not chronologically; that should order by Data directly. A test should create a fresh database, receive a record dated on a day of 12 or less, and check that its field values land in Voci. The same check should pass on a day after the 12th.